The holiday-working permit carrier in ZabitaRuhsat's CInterface has only one DataSet, dsListe, for returned lists. A separate visa (vize) result now needs somewhere to travel alongside the list without overwriting it. The carrier also still imports Libraries.Sonuclar, which should go.

The carrier class holds TatilCalismaBilgisi (an RhTatilCalismaCL), a ServisKontrol request object and a single public DataSet, dsListe. Any visa result the service sends back would have to share dsListe with the list, so one overwrites the other. I'll add a second public DataSet, dsVize, initialised inline like dsListe so it is never null for callers. I'm keeping it a separate field rather than putting a named table inside dsListe, so the list and the visa data stay independent.

The summary comment says each instance gets its own record, DataSet and request object. So if the reset method re-creates dsListe, it should probably re-create dsVize too, and I need to check that. The sibling CInterface files drop the Libraries.Sonuclar import as well, so I'll remove it here and confirm nothing in the file still uses it. A test should check that a new instance has a non-null, empty dsVize that is a different object from dsListe.